In ItemListForm2, the event handler parameters are named `obj` where the standard .NET convention is `sender`. The anonymous KeyUp handler and Form_Load both use this. Rename them so the form reads like ordinary WinForms code and is easier to maintain, with no change in behavior.

Right now the anonymous KeyEventHandler delegate attached to KeyUp takes `(object obj, KeyEventArgs e)`, and Form_Load takes `(object obj, EventArgs e)`. Neither body uses the first parameter by that name as far as I can tell. The KeyUp delegate checks `e.KeyCode` against Escape, and Form_Load reads AppSettings into Grid properties. So this is purely cosmetic: the name `obj` is unclear and doesn't match the usual `sender` convention the rest of WinForms code follows.

Renaming a parameter changes no signature the delegate types care about. Both handlers still match KeyEventHandler and EventHandler, and the `base.Load` and `base.KeyUp` subscriptions stay as they are. I should still look through the full bodies, which I don't have in front of me here, for any remaining reference to `obj`, since a leftover one would break the build. A successful compile is the real check. Behavior-wise, Escape on KeyUp and the grid settings applied on load should work exactly as before.